The custody movement tests never choose an employee the way a person does. They write the employee number and name straight into the custody screen's fields, so the picker behind btn_k (emplo_in) is never exercised. They also assume that an employee numbered "1" already exists. The same test files carry Mono workarounds that hide real faults: they force the en-GB culture on the UI thread, and they retry when props comes back half disposed. The tests should pick the employee through the real picker, create their own employee, and stop covering these problems up.

Today PickEmployee sets f.emplo_u_nom0 and f.emplo_emplo_name0 directly. Its own summary explains why: the emplo_in dialog is created inside the btn_k handler, so a test has no reference to it before Ui closes it. The tests therefore check what the custody screen does once an employee is present, but not that the picker puts one there. A fault in emplo_in, such as a wrong column, broken filtering, or nothing written back, would go unnoticed.

The way in is the point where Ui already touches every modal. CloseModals walks Application.OpenForms and records each visible modal before closing it. I will add a public callback to the Ui module, OnModal, which runs on each modal just before it is closed. PickEmployee sets it for the duration of f.btn_k.PerformClick() and clears it in a Finally block. That way a later message box, or a later test, never sees a stale handler, even if the click throws. Inside the callback I TryCast to emplo_in and exit for any other form, because the click may raise other modals first. I then type the number into s1, as a person searching by number would. Next I mark as Selected the ListView1 item whose SubItems(1) text equals the number, and deselect the rest. I am assuming column 1 holds the employee number. A wrong assumption there should show up as a failure of the assertion that follows. After the click I assert that the custody screen shows both the number and the name. That pins down the round trip rather than just the field values.

The other option would be to hold the dialog through a default-instance accessor and drive it by hand. The earlier ItemsTests code did something like that for kind_in_2. But here the handler creates its own instance, so a hook on the modal is the only honest route. It also means the dialog closes the way Ui closes every modal. Whether that close leads the picker to write its selection back depends on how emplo_in reacts to being closed that way; I still need to check that, and the new assertion will say so if it does not.

Relying on employee "1" is fragile. The refusal test will insert its own row into hikal with u_nom "9" & Tag and name "موظف " & Tag, plus department and section, and id_ky set to the same number. Both places in that test that pick an employee will use this row. Because Tag differs per run, the number matches only that one row, so the list selection cannot land on another employee.

I am also removing the Mono workarounds. The culture override in Menu, and the matching ones in VouchersTests and AccountsTests, hid the fact that the UI thread does not run with the program's culture. Probably that now needs handling where the UI thread is started, and I still need to check that before relying on it. The ObjectDisposedException retry in Employees reset m_props to Nothing and reopened it. Without the retry, a half-disposed props fails the test instead of being papered over. That fits the new checks in VouchersTests that closed screens really end up IsDisposed.

The tests should pin down three things. Choosing an employee through btn_k fills both custody fields. The permission refusals still show "ليس لديك صلاحية" after a real pick. The second return voucher is still refused while the first is open.